For the companies 骐盛, 志通 and 六象, the account statement export puts the waybill table at B12 instead of A7. The currency and total cells at the bottom are still placed as if the table started at A7, so they land inside or above the table rather than under it. The footer should sit directly under these companies' table, in the correct columns.

When the login company is 骐盛, 志通 or 六象, the export calls ImportDataTable at "B12", which is row index 11 and one column to the right. Every other company imports at A7. The footer row is always computed as 6 + index + v_WayBillModels.Count, and its columns as colsIndex + 11 and colsIndex + 12. That arithmetic is correct for A7 but ignores the B12 offset. The existing comment already admits the footer is not placed under these companies' table. The cause is simply a hardcoded base row and an unshifted column.

I'll introduce a local starting row, 6 by default and 11 in the B12 branch. In that same branch I'll bump colsIndex by one. Putting the adjustment where the placement decision is made keeps the two in step. The alternative is duplicating the company check around the PutValue calls, which would let them drift apart. The index adjustment of 1 still applies on top of the new base, so that case should carry over unchanged. I'll rewrite the comments so they no longer describe the bug. A test should export a single-waybill statement for 骐盛 and check two things: the waybill number sits in the B12 table, and the currency and total land on the row just below it, shifted one column right. Other tests probably still cover the A7 path.